Several recording and batch actions in the navigation diagnostics view model misbehave at the edges. Stopping UDP recording when no streaming client exists throws. It also tries to copy a recording file that was never produced. Saves are attempted when the scenario folder path is an empty string rather than null. The batch command runs even when the scenario folder's short path cannot be resolved. The HTTP record file name is not captured when HTTP recording starts. The launched process object is never released. These paths should fail quietly or skip cleanly instead of crashing or acting on bad state.

The UDP stop branch stops the timer and `_udpFileRecorder`, then calls `m_udpStreamingClient.Disconnect()` unconditionally. If recording is toggled off without a client ever having been created, that is a null dereference. After that, the code builds a destination from `SelectedTestCase.FilePath` and `_udpFileRecorder.RecordingFileName` whenever a test case is selected, even though nothing was streamed. I'll note `wasStreaming` before clearing the client and use a null-conditional disconnect. The copy and `SelPropUbxFile` update then run only when a client actually existed. Clearing the client and raising `UdpStreamingAverageMsgPerSec` should still happen either way, so the displayed rate reads 0.

The save guards in both the HTTP and UDP stop paths test `ScenarioFolderPath != null`. An empty string passes that check, and `OnSaveTestCases` would then run against no folder. Switching both to `String.IsNullOrEmpty` covers both cases. In the batch-command method, `GetShortPath(m_ScenarioPath)` probably yields null or empty when the path is missing or unresolvable. Building commands from that is pointless, so I return early rather than trying to rebuild a long-path fallback. At the end of that method the process object is left for the finalizer. I dispose it after the wait loop. I still need to check that no exit path between creation and that point leaks it or uses it after disposal.

When HTTP recording starts, I also record `m_httpTransactionLogger.LogFileName` into `m_RecordHttpfileName` before starting the timer. That way, later code that reads the name probably sees the current log rather than a stale or empty one. Tests should cover several cases. Toggling UDP recording off with no client must not throw and must not touch the test case's UBX property. An empty `ScenarioFolderPath` must skip saving. An unresolvable scenario path must run no batch command.